Several methods on the Replication API client interface take their request as a plain `object`. A few also return `object`, or a result type that does not match what the server sends back. Callers can pass anything, including the wrong payload, and nothing flags it until the request fails at runtime. Callers that get `object` back also have to cast or re-parse the result by hand.

These methods should take and return the real request and response models of their endpoints, as other methods on the same client already do. Mistakes should then show up at compile time, and results should be usable without casting.

Right now the replication service interface and its implementation are a mix of styles. Some methods are typed, such as `GenerateNewDocumentRequest`, which posts a `ReplicationDocumentRequest` and gets a `ReplicationNewReqResponse`. Others accept `object`, for example `AddManualConflictRequest`, `DeleteEventLogs`, `MarkLogsAsReviewed`, `UpdateEventLogsComment`, `GetAllFieldsByStatus`, `GetConflictRulesList`, `RegenerateOutPackagesV2` and `GetPackageList`. The implementation forwards each of these to `PostAsJSon<TResult, object>`. The serializer therefore sees whatever runtime object it is given, and the compiler checks nothing about the shape of the payload.

The return side has the same problem. `GetFailedRecordHistory`, `GetPackageHistory`, `GetSupportIssueHistory` and `SaveSupportIssue` return `Task<object>`. Deserializing into `object` gives the caller an untyped JSON structure, not a usable model, so view models probably cast or re-parse it.

`UpdateFailedRecordStatus` is declared to return `SpecialisedObservableCollection<MenuItem>`. That looks copied from `ForceFailedRecordsRequest` and is probably not what the endpoint sends back. Like the other update calls here, it is more likely a success flag, so I intend to make it `Task<bool>`. I still need to confirm that against the server contract. This one is a real behaviour change, not just tighter typing, and any caller that currently iterates the result has to be reworked.

The fix is to give each of these methods its concrete request model, and where the endpoint has a known response, its concrete response model. That means `ManualConflictRequest`, `EventLogsCommentRequest` (shared by delete, mark-reviewed and update-comment), `FailedRecordTablesInfo`, `TableFieldRequest` and `CorePagedRequest<ReplicationConflictRuleRequest>`. It also means `PackageRegenateRequest`, `RegenerateOutPackagesRequest`, `UpdateFailedRecordInfo` and `List<ReflagFailedRecordRequest>`, along with the history and save response types. The implementation's `PostAsJSon` type arguments then change to match.

I considered leaving the parameters as `object` and only fixing the return types, or adding typed overloads alongside the old ones. Both keep the loose entry point alive, and the whole point is to make wrong payloads fail to compile. Each endpoint takes exactly one payload shape, so replacing the signature outright is cleaner.

I am not converting everything. `GetSupportIssueHistory` keeps its `object supportId` parameter, and the second `object value` argument of `ReflagFailedRecord` stays as it is. `GenerateDBBackupNumber`, `GetAllSites` and the change-log tracking list also keep `object` for now. I am not yet sure of the right types for those, so I will do them separately rather than guess.

Every caller of the changed methods needs updating. Anyone passing anonymous objects or dictionaries will stop compiling, which is intended, but each site must now build the proper model. I need to check that the property names on those models match what the anonymous objects used, so the JSON on the wire stays identical. The same pattern is being applied to the vessel API client, for fleet lists and mapped-vessel queries, so those callers need the same review.

Tests should check three things. First, each changed method posts to the same URL as before and serializes its typed request to the JSON the server expects. Second, the history and save calls deserialize into populated typed lists or responses. Third, `UpdateFailedRecordStatus` surfaces the boolean result correctly.